Deleting a directory fails on runtimes other than Windows. There, system and program-files folder lookups can come back empty, and the guard in DeleteDirectory then turns down every path. When a path does pass, the delete is aimed at an upper-cased copy of it, which does not exist on a case-sensitive file system, so the call returns False. The protected-folder checks should still apply wherever those folders are defined, and the delete should act on the path exactly as the caller gave it.

DeleteDirectory upper-cases sDirectoryPath at the start so its StartsWith checks ignore case. It rejects paths under %WINDIR%, Environment.SystemDirectory, the System special folder, ProgramFiles, a desktop-derived prefix and the application base directory. It then hands that same upper-cased string to ClearReadOnlyAttributes and Directory.Delete. On a case-sensitive file system the upper-cased path probably does not exist, so the delete throws and the method returns False. Separately, when SystemDirectory or GetFolderPath returns an empty string, StartsWith("") is true for any input, so every directory is refused before the delete is even tried.

I want to keep the case-insensitive comparison, since the checks are meant to catch any casing on Windows. So I'll save the caller's original string in a separate variable before upper-casing and use it only for the clear-attributes and delete calls. For the empty lookups I'll skip a check only when its folder string is empty, rather than drop the check. Where the folder is defined, the protection stays exactly as it is. The %WINDIR% check probably needs no guard: an unexpanded variable stays literal text, which a real path won't start with, though that is worth confirming. The main form runs the same prefix tests before an upload, so it needs the same empty-string guard, or folders there would be wrongly skipped as well.

Tests should check four things. A mixed-case directory is deleted using its original casing. An empty special-folder value no longer blocks deletion. Paths under a defined system or program-files folder are still refused in any casing. Paths shorter than 4 characters still return False.